The test checking that radiologists chosen for two transcriptionists, clicked one after the other, are saved together is unreliable. When the database already holds many people, the new transcriptionists can sit below the visible rows, so the test cannot click them. It should find and click them however much data exists.

The test builds a radiologist plus transcriptionists named "TransA" and "TransB" followed by a unique tag. It opens "Transcriptionists for Radiologists" and clicks each one's LAST_NAME cell in ugridTranscriptionists. The grid probably sorts by last name, so names starting with "Trans" land wherever "Trans" falls among the existing rows, which is often below the scrolled area. The current click helper only drags the horizontal scroll bar to its left end, so a row out of view cannot be hit.

I am making two fixes. First, the helper should also scroll vertically down to the row before clicking. Second, the test should use a tag that sorts early. I am building it from long.MaxValue minus DateTime.Now.Ticks, which gets smaller over time, so the newest transcriptionists should sort first. Using the bare tag plus "A" and "B" as last names keeps that ordering. The lookup in the loop has to use these same names.